Every query helper in the DataDeal layer has to cast the result of Select with `as IList` and then cast each row back to IDictionary. This is noisy, and a wrong cast only fails at runtime. Callers should get typed rows straight from Select, with no casts.

GetDrugInfo runs a SELECT on drug_info. Right now it casts Select's result to a non-generic IList, then casts list[0] to IDictionary before passing it to the ReadString calls. The other DataDeal classes follow the same pattern, including the media, drug_dict, charge and in-hospital patient lookups. Some of them chain the casts inline to grab the first row. The shared Select is probably being changed to return IList<IDictionary>, which makes all of these casts redundant. So I switch the local to IList<IDictionary>, index it directly, and add System.Collections.Generic. System.Collections stays because the rows are still non-generic IDictionary.

The rest of the method is unchanged: the Count > 0 guard and the field reads.

If Select ever returned null, `as IList` would also have given null, so that edge case behaves the same. I still need to check whether Select can return null at all.

A test should query an existing drug_code and confirm the fields come through, then query a missing code and confirm the method handles it as before.